When the ČSSZ response cannot be decrypted, DecryptAndDecompress returns an empty array, the same as for empty input. Callers cannot tell a missing key from an empty reply, and an undecryptable protocol is silently kept as raw XML. The decryption failure should surface to the caller with its cause.

Right now DecryptAndDecompress returns an empty array for empty input. Decode throws on malformed data. Any exception from envelope.Decrypt is swallowed by a bare catch that also returns an empty array. So a missing private key for the sender's certificate looks exactly like an empty body. GovTalkParser then checks protocol.Length > 0 and leaves RawXml as the whole Message, which means the reply can be taken as a result. I want empty input to keep returning an empty array. The Decrypt failure should throw a CryptographicException that wraps the original exception and puts its message in the text, so the cause is not lost.

Throwing is a change in contract, so callers need a look. The GovTalkParser comment must now say that decryption throws and the reply is not taken as a result. The poll service probably needs its store calls guarded so one failure does not stop the loop. Tests should cover three cases: empty input returns empty, malformed data throws from Decode, and a valid envelope without the recipient key throws a CryptographicException whose InnerException is the Decrypt error.